The auto-adjust view model has fallen out of step with the APIs it calls. When an auto-adjust run targets projectors, the projector controller is looked up under the GEO controller type, so the lookup probably never yields a ProjectorController and that projector's focus parameters are skipped. The auto screen project is created without the contents it belongs to, and it is given a generic auto-adjust temp folder. Trimming old history may not fully remove an attempt's folder. The aim is that auto adjust builds against the current controller and project APIs, finds its projector controllers and cleans up history reliably.

In the projector-target branch the code asks ProjectManager for a controller using ControllerType.GEO and then casts it with "as ProjectorController". If GEO returns a geometry controller, or nothing, the cast gives null and the IIAAutoFocusParam block is never entered. Other views are moving the same way: Local calls are being replaced with ControllerType.ProjectorController, and the FMP view switches its named-argument calls to positional arguments. So I will use ProjectorController here too, so that every projector lookup goes through one key.

Inside the ProgressBarWindow work lambda, CreateIIAAutoScreenProject is called with no arguments. I will pass contents so the project is built for the contents being adjusted. The WorkPath should come from the geometry-specific temp directory helper, GetAutoAjustGeoTempDir, keyed by contents.ObjId. The odd spelling of that name has to match the helper exactly. ExecuteAutoAdjust probably no longer returns a plain int, so I will cast its result to int to keep errorCode and the checks after it as they are. I should check that the returned enum's numeric values still match the error codes the caller compares against.

In history trimming, index 1 stays the entry that is removed, so "Original" at index 0 survives. The only change there is passing true to SafeDeleteDirectory, probably to delete the attempt folder and everything in it. Other files are renaming AdjustResultTypes and ContentsOutlineTypes values at the same time, so a full build is the first check. After that, a test should confirm that a projector-target adjust gets a non-null ProjectorController, and that trimming history deletes the oldest attempt's folder completely while keeping the Original entry.